The unpacking UI tests leave global settings changed after they run, so later tests in the same run can see order-DB or WMS modes switched on, or other recording settings left as these tests set them. Only the WMS test cleans up part of this, and only in its own finally block. The tests also rely on inherited settings, such as finish-when-all-checked and the product DB, that they never pin down. Finally, the order lookup and the serial entry are driven by focusing a box and faking a scan, not the way a user types a value and presses the button. The tests should restore the configuration afterwards, control the settings they depend on, and drive these two inputs through the UI.

Right now UnpackingTests writes straight into GlobalValue statics. Open sets the codec and type, turns USE_ORDER_DB on, USE_VIDEO_SYNC off, WMS off and voice notification off. The WMS test then turns WMS.USE and WMS.ENABLE on, and only its finally block turns them off again. Nothing ever resets USE_ORDER_DB or the recording values Open changes. Every test class after this one in the run inherits them. Depending on test order, another class could run with the order database switched on or with the wrong codec.

I want the reset in one place that runs after every test in the class. xUnit creates a fresh instance per test and calls Dispose on it, so I'll make the class IDisposable. In Dispose I'll clear the three flags and reload the configuration file from GlobalValue.Path.CONFIG_FILE through ConfigFile.LoadConfig. Reloading is better than saving and restoring each value by hand, because Open touches many fields and I would have to keep that list in step. I'm probably relying on LoadConfig overwriting every value Open sets. For fields that might be missing from the file, I clear the three flags explicitly first. I'll assert LoadConfig's result with its message, so a broken config shows up as a failure and not as silent leftovers. With that in place, the WMS finally block only needs to clear its environment variable. Restoring the WMS flags there would duplicate Dispose.

Open also depends on settings it never sets. If USE_FINISH_WHEN_CHECK_ALL is on, the recording would probably end as soon as the last line is checked. That would break the flow where scanning the return number again is what finishes. USE_PRODUCT_DB could change how the "not in the order list" barcode is handled. I'll set both to false next to USE_VIDEO_SYNC, so the test no longer depends on whatever an earlier test or the config left behind.

The order lookup and the serial entry currently focus trackingNumberTBox or serialTextBox and then call InputTrackingNumber or InputBarcode, counting on the form to route by focus. Focus under a headless test UI is fragile. Those boxes also have their own buttons, trackingNumberBtn and serialBtn, which are what a user presses. I'll add a small Type helper that sets the RadTextBox text and calls PerformClick on the RadButton inside ui.Run. The three focus-then-scan pairs become single Type calls. Tracking numbers and product barcodes that really arrive from the scanner still go through Scan. Only the typed inputs change.

Two edge cases matter here. PerformClick runs synchronously on the UI thread inside ui.Run. The following assertion on customerTBox or orderNumberTBox should therefore see the result, as long as the button handler doesn't defer its work. That still needs a look. Also, Dispose runs even when a test fails, and a failed Assert inside Dispose would be reported alongside the original failure. That is acceptable, because a config that won't load is a real problem either way.

Tests should check that the order lookup through the button fills customerTBox with "홍길동" and, with WMS on, fills orderNumberTBox with "W-1". They should check that the serial entered through serialBtn is accepted, so the later return-number scan ends recording. After the class finishes, USE_ORDER_DB and the WMS flags should be false and the values from the configuration file should be back.